Teleport platforms all share one cached player-character reference. When one platform is destroyed, it can clear or keep that shared reference, and this changes how the other teleports in the level behave. Each platform should hold its own character reference, so that destroying one never affects the others.

Right now TeleportPlatform keeps the PlatformerCharacter2D in a static field, so every teleport in the scene reads and writes the same reference. To avoid breaking the others, OnDestroy only nulls it when destination is non-null, on the idea that a platform that removed itself for lack of a destination should leave the shared character alone. That guard exists only because the reference is shared. Any ordinary destroy still wipes it for every surviving teleport, and whether the shared reference is set again afterwards depends on lookup code I still need to check.

I'm making the field a per-instance member and having OnDestroy clear it unconditionally, since clearing now touches only the dying instance. I'm not refining the destination guard, because the cleaner fix is to remove the sharing. Bouncer, PropellerPlatform and IcePlatfroms get the same treatment, and BackgrReturner's static sidePositionX also becomes per-instance. A test should destroy one teleport and confirm that another still teleports the character. It should also cover a platform with no destination.